Per-image calibrations on a deep learning VisionPro sub task do not survive a project save and reload. After reopening, a database image's calibrated space is probably lost, so points map back to uncalibrated coordinates. The calibrations should persist with the sub task, and a test should prove that.

This test already stores a calibration for the added database image. It checks that mapping (1, 1) through the stored CalibrationTransform gives (7, 9), then that the image comes back from the database as the input with its calibrated space. What it never checks is whether the Calibrations collection is part of the sub task's project content. If that property is not serialized, a reopened project quietly drops every calibration. The persistence itself probably needs work in the sub task's content handling, and I still need to look at how Calibrations is declared there.

To pin it down, I want the same round trip a real save and reopen takes, not a hand-made clone. I turn the sub task into content with ProjectContentFactories.ToContent, run it through ObjectSerialization Serialize and Deserialize, and rebuild it with CreateInstance. On the copy I look up the single calibration entry by AddedFilename and assert the same (7, 9) mapping.